The test for saving results after a channel's sensitivity changes only checks that the files exist and carry the right headers. It never checks the saved spectrum values. We want a check that the exported spectrum reflects the new sensitivity, so a scaling regression cannot pass unnoticed.

Right now the test looks at several things in the exported results. It checks that the channel name appears in the XML. It checks that the THD Calculation CSV contains the "Harmonic 1 Autospectrum - Power [V^2]" header. It checks the record names and lengths in the Spectra and THD .mat files. None of that looks at magnitudes, so if the saved spectrum were still scaled to the old sensitivity, the test would pass anyway.

I'll read the Spectra CSV and skip the first five lines, which I take to be header rows. Then I parse the second column of each remaining row with the invariant culture and take the maximum. The reference level is 2 V rms at 1 kHz, so once rescaling is correct the peak power should be about 4 V². I allow ±2% rather than demanding an exact match, because windowing and bin placement can shift the peak a little. The test file probably needs usings for LINQ and CultureInfo if they aren't already there.